The store agents fill in and read product entries using their own field names (ProductId, ChannelID, ProductName, Price as a decimal amount, PriceLocaleStr, and others). The product config class only exposes its own names, so agent code cannot use it. The same product data should be reachable under both sets of names, with one source of truth. The agents also need a description and an invalid flag on each product.

The config class stores id, channelId, displayName, an int price, localizedPrice and isoCurrencyCode. The agent code is written against other names. Renaming the existing fields would break current callers and any saved config. Adding parallel fields would leave two copies that drift apart. So I give the class forwarding properties: productId and ProductId both map to id, ChannelID to channelId, ProductName to displayName, PriceLocaleStr to localizedPrice, and IsoCurrencyCode to isoCurrencyCode. ProductDesc and isInvalid have no existing counterpart, so they become plain fields.

Price needs care. The stored price is an int in hundredths, but the agents deal in a float amount. I convert by dividing by 100 when reading. When writing, I use Math.Round(value * 100) instead of a plain cast, so that 4.99 does not truncate to 498. I still need to confirm that System is imported for Math. I should also check how this class is serialized. Newtonsoft would pick up the new public properties, and productId and ProductId differ only in case. A test should check that the aliases share storage and that Price round-trips values like 0.99 and 4.99 exactly.